The player scene is built in code, but gaze input does nothing. The event system has no input module, and the main camera has nothing that raycasts 3D colliders. The controller's ray never reaches the UI or the video controls. Gaze and tap should drive pointer events and the cursor.

Right now the builder adds a bare EventSystem under the root and creates the main cameras per eye without any raycaster. An EventSystem with no input module never processes pointers. Without a physics raycaster, the colliders I'm giving the 3D video controls would never show up in RaycastAll. The new HRInputModule casts the current controller's ray through the event system, sends enter, exit and press events, and drives the cursor. It must sit on the Event System object. The HRPhysicsRaycast is its 3D counterpart.

I attach the raycaster only to mainCamera[0], not to every eye. Raycasting from both eyes would give duplicate hits and could leave the first-hit choice ambiguous. The module already builds the screen point from Camera.main. A test should build the scene and check two things: the Event System carries an HRInputModule, and exactly the first main camera carries HRPhysicsRaycast.